Nothing checks that DAL.Valid, when asked to drop binary data, also clears a byte[] value that sits in the first column of a table. An off-by-one in the column loop could slip through unnoticed. A regression test should pin this down.

The existing tests here cover things like insert and update asking for commit or rollback. None of them covers how DAL.Valid(ds, true) treats binary columns by position. My understanding is that with the flag set, Valid should return true and replace byte[] cell values with DBNull. I still need to read its loop to confirm how it walks the columns. A loop that starts at the wrong index, or that treats column 0 specially, would leave the first column untouched. I want a test that fails in exactly that case. I am only adding the test and changing no other code file.

The test builds a DataSet with one table. Its first column "B" is typed byte[] and its second column "N" holds text. It adds a single row with a one-byte array and "x". It asserts that Valid returns true, that cell [0][0] becomes DBNull.Value, and that cell [0][1] is still "x". That last check catches an over-eager clear of non-binary columns. I keep it in xUnit [Fact] style and follow the Italian naming the other tests use.